Running `plugin clean` without `-y` when standard input has already ended, such as with a closed or empty pipe, hangs forever because the confirmation prompt keeps repeating. At end of input it should stop asking, treat the answer as no, cancel the clean, and exit normally.

The confirmation loop in the command code prints the message, calls Console.ReadLine, and on a null line simply continues. At end of input ReadLine returns null every time, so the prompt repeats without end, which the existing comment admits. The fix is to return false on null, so end of input counts as a refusal. I prefer that to throwing or treating it as yes: declining is the cautious default for a destructive clean. The "y"/"Yes" and "N"/"No" checks stay as they are.

The test installs one plugin and silences Console.Out. It swaps Console.In for a reader whose ReadLine returns null a hundred times and then throws, so a regression fails instead of hanging. It runs Program.Main with "plugin clean", expects exit code 0, and checks that PluginManager still lists exactly one plugin. The finally block restores both console streams for later tests.